The version-checker window opens with the changelog, the new version and the current version blank instead of showing the values it was given. Both ways of opening it should display them, so users can see what changed before deciding to update.

Both constructors of Window_VersionChecker call InitializeComponent and then immediately set this.DataContext = this. Only after that do they assign ChangeLog, VersionNewst and VersionNow. Bindings evaluate when the DataContext is set. If these properties are plain properties that raise no change notification, which is probably the case, the bindings read empty values and never refresh. The fix is to set DataContext after those three assignments. Adding INotifyPropertyChanged would also work, but it means more plumbing for values that never change after construction. Window_Toast has the same pattern with Message and gets the same reordering.

DownloadLink and MoreChangelogURL are still assigned after DataContext. That is fine only if they are used from handlers or from the IsNullOrWhiteSpace check rather than through bindings. I need to confirm that in the XAML. A test should open the window through both the VersionMessage and the VersionMessage_Json constructors and check that all three values appear.